The ISIN pledge report's data access code no longer builds against the current TelraVio reporting library. The library now passes the status message of the MainReport calls by reference, not as an out parameter. The list call (GetListForIsinPledge) and the data call (GetDataForIsinPledge) are both affected, and so are several other report classes. The report's list and detail screens need to compile again and keep working as before. That means returning the table when the library reports "OK" and null otherwise, so users can keep running ISIN pledge reports.

Today both ISIN pledge methods create a TelraVio.MainReport and set its OraConnection to currentDatabase. They call the library and receive the status text through `out vErrMessage`. They then check whether the trimmed message starts with "OK" and return null if it does not. The library now declares that trailing message parameter as `ref`, so the `out` call sites no longer bind. The other arguments and the trailing `true` flag stay as they are.

The fix is to pass `ref vErrMessage` in both calls. I don't want to wrap the library or add an overload on our side. Other report classes calling MainReport need the same switch, and a local adapter would just hide the mismatch. With `ref`, C# requires vErrMessage to be definitely assigned before the call. I still need to look at how it is declared in each method and initialise it (for example to an empty string) where needed. That also matters at runtime. If the library ever leaves the message untouched, the status check sees whatever the variable held before the call. An empty start value throws in the check and ends in null instead of passing stale text through.

The status handling itself stays as it is. It keeps the `Trim().Substring(0, 2) != "OK"` prefix test. As the existing comment says, a status shorter than two characters throws there, and the catch returns null. I'm not changing that behaviour now. The same parameter change lands in the branch holding and freeze/unfreeze classes. For the client-wise bill summary, which already passes the message by `ref`, the library's methods no longer take the branch-login, financial-year and login-name arguments, so those calls get shorter instead. Whatever else calls these library methods still needs a look for the same break.

A test should pin down a few things. When the library returns a message beginning with "OK", each method returns the library's DataTable unchanged. When the message is anything else, the method returns null. A status shorter than two characters also ends in null through the catch, not in an unhandled exception. A build of the whole project against the updated library confirms that no `out` call sites remain.